The pricing listing does not pick up the customer pricing table when it loads, so the customer ID it hands to the pricing code query is probably wrong or zero. Customer pricing codes should be looked up and listed correctly from the first listing onward.

On Load, the listing reads _lCustomerTableID before ListPricingCode, because that call passes it to the pricing code query. The read goes through prmParameters.GetParamID for the PRICING_TABLE row with code "CUSTOMER", using SearchParam_Types.ID and SortByCode. I think the search type is the fault: with ID the lookup probably does not resolve the "CUSTOMER" row the way the query expects. The enum has an enumID member, and that looks like the mode meant for this lookup, so I will pass it and leave the code, the sort type and the call order alone. The fix stays in the one argument. Hard-coding an ID or reaching for the table another way would bypass the parameter layer.

The test fixture also needs a look. It seeds the PRICING_TABLE row with code 'DEBTOR', so a lookup by "CUSTOMER" would find nothing there. The seed should use 'CUSTOMER'. A test should then confirm that the listing's customer table ID matches that seeded row and that the CUSTRATE pricing code shows up in the first listing.